When a scan start is refused (for example, the configuration file cannot be read) or the sign-in fails, the user, password, server, vault and path fields stay read-only. The user cannot correct them and start again without restarting the tool. After either failure the fields should be editable again, and Start should follow their contents.

Today ScanStarted locks the five text fields before its permission and configuration checks, and the failure paths return without unlocking them. I am moving the lock so it happens only once the scan really proceeds. The PurgeException branch of backgroundWorker1_RunWorkerCompleted already unlocks the fields, and it also needs to reset m_bScanFinished. To test both failures, the test has to drive Start and the completion handler directly, and both show a box that waits for an answer. Without help, that would block the test.

In the test driver I am adding AnswerBoxes. It hooks Application.Idle while the action runs, and on each idle pass it closes every open modal form. Probably the boxes reach Application.OpenForms as modal forms, so closing one answers it the way Cancel would, which suits a refusal or an error notice. I copy the list to an array first because closing a form changes OpenForms during the loop. I remove the handler in a finally block so that later steps and other tests, which expect boxes to stay up or show none, are not affected. The test should check that the fields stay editable after a refused start, that they are locked after a real start, that they unlock after a failed sign-in, and that Start is enabled only when the server field is not empty.